The map editor and commander mode tests sit in the same test class as the championship and hall tests. The map save-and-reload test, the commander line-up-and-battle test, the leave-the-editor prompt test and the editor-opening helper are all mixed in with the championship list and guide-battle tests. That makes it hard to see which tests cover which game area, and the shared prefab helpers keep growing in one place. I want the editor and commander tests grouped on their own, by feature, with no change to what each test checks.

This test class holds a wide range of flows. There are the championship list and detail tests, the new-role guide battle test, and three editor tests: MapEditorSavesTheMapAndLoadsItAgain, CommanderModeSavesTheLineUpAndStartsACommanderBattle, and LeavingTheEditorAsksOnlyWhenTheMapChangedAndABadMatchIdIsNotSearched. All three editor tests go through a static MapEditor helper. It clicks a hall tab on MainTapScript, waits for WildEditMapScript, sets the block menu grid's mCacheCol to 4, waits for the "TileMapEdit" root object, and returns its TileMapEdit. The commander test passes enType_HomeTap_Commander to the same helper. Nothing else in this class uses MapEditor.

The other test classes being built are organised by job, each with its own comment and its own small helpers: runes, and shop and chests. The editor and commander tests belong to one feature area, so they should live together in a class of their own. That class needs its own copies of the helpers they use: Prefab, Objects (built on a Slots helper), RoomPrefab, MessageBoxPrefab and Me. The editor tests need nothing from this class except those helpers. I am keeping per-class copies of the small helpers rather than building a shared base class, because that is how the other split-out classes already work, and each class stays readable on its own.

So in this file I take out MapEditor and the three editor tests whole. The test bodies go over unchanged, so what they pin down stays the same. A saved DIY map has iGameRule equal to enRoomGameRule_DIYChampionship and a "1" at row 4, column 3 of the decoded map. Re-entering the editor gives back the same map string. The commander line-up shows exactly one tank, the player's CurTank. Battling from it makes a room whose iRule is enRoomGameRule_Commander and records that tank as the single commander tank. Cancelling with unsaved changes brings up a message box, and the editor stays until "yes" is pressed, after which no map is saved.

The awkward case is the last test. Its second half is really a championship check: typing "cup" into the search box shows the KEY_CHAMPIONSHIP_INPUTROOMIDERROR tip. That part arguably belongs with the championship tests here. Splitting it would mean a second login and hall setup just for that check, so I will probably keep it with the editor test where its name already puts it. I'll leave this test's name as it is so history stays easy to follow.

Once these tests go, some helpers in this file may have no callers left here, such as MessageBoxPrefab, Objects and RoomPrefab. I need to check each one and remove only those truly unused, so the championship and guide tests keep everything they depend on. Me is still used by the guide battle test, so it stays. I also need to confirm that the new class's Slots loads from the same "slots/owner/name" resource paths the helpers use today. Otherwise the prefab slot setup for the message box and the room would behave differently after the move.

For verification, no new assertions are needed. The full set of moved tests should run and pass in its new class. The remaining championship list, detail and guide-battle tests here should still compile and pass. Between the two classes the total test count should be unchanged, which shows nothing was dropped in the move.